Antivirus feature listings and seat licence listings ignore the session's agent filter, so users see entries for agents outside their current view. Both should show only entries for agents the session filter allows, like the agent listings do. The `Pridavex.Model.Core` namespace reference should also go.

This session filter class in `Pridavex.Model.Session` exposes `Criteria`, a `DetachedCriteria` that selects the agent ids in view. It also offers `PropertyIn(propName)`, which wraps that in a `Subqueries.PropertyIn`. Agent queries can use this directly on an id property. Antivirus queries cannot, because they are built as `PipelineCriteria` (probably from `Pridavex.CoreFacilities.Repository`) around an aliased feature. Seat licences are harder: they do not hold an agent id, only a reference to an `AVFeature`.

For the feature query, I add a restriction on `av.AgentId` to the caller's criteria. This relies on the caller using the alias "av", so I document that requirement. For licences, I could ask callers to join through to the feature. A nested subquery is simpler. It selects the `AVFeature` ids whose `AgentId` is in `Criteria` and restricts the licence's `AVFeature` property to that set. The caller's query is extended in place and also returned, so chaining still works. The `Pridavex.Model.Core` using goes away with the wider namespace cleanup. A test should confirm that features and licences of agents outside the view are excluded and those inside are kept.